The Machine Connect command does nothing useful today. It ends straight away and never opens a window or sends anything to the machine. A user who starts it, either with a calculation folder or after running a calculation, should get the machine connect window for that calculation's machine, and the machine's progress should show in the main views. Without this, a finished calculation cannot be handed to a machine from the application.

Right now the command's Execute only fires FireCommandEnded and returns true, so the calculation path it can work out through GetCalculationPath is never used. CalculationHandler already tracks CurrentCalcConnect and handles the window's close in OnMachineConnectWindowClosed, which probably passes the setup result on to MachineConnectSetupFinished. Nothing opens the window, though. I want the command to give the handler the context and the path. If a path is given, the handler reads the calculation with CalculationReader.ReadCalculationFromDateDirectory and wraps it in a CalculationConnect; if reading fails, the current connect becomes null. If no path is given, the last calculation is used. The handler then raises an event instead of building the window itself, because the window needs an owner. The main window subscribes to that event, calls back into the handler to open the window, and adds the process control at the bottom of the views.

Edge cases: the context is kept only when none exists yet, so a context from an earlier calculation stays. A calculation without a machine makes the show method return false, and the main window then adds nothing. The MachineConnect setter disposes the connection it replaces, so I must not assign the same connection again, or it would be disposed while still in use. The process control is added only once, and the main window unsubscribes and destroys it on shutdown. A test should cover the part that does not need WPF: the info file of a calculation reaches the machine of its machine tool, the job is finished, and the machine reports Ready.